When a trigger uses the play-only-for-current-team option, the sound should be heard only by that team's client. Today it does the opposite: every other client hears it and the chosen team does not. Team-specific audio cues therefore reach the wrong players.

In PlaySoundCommand, a request with TeamId zero or more looks up that team's client through _facade.Teams.GetClientForTeam. It then adds the response with ResponseProcessType.FOR_OTHERS_ONLY, so the sound goes to everyone except that client. The summary and the inline comment both describe this as intended, but it does not match what triggers need. The play-only-for-current-team option expects the target team to hear the sound, so the cause is simply the wrong routing type.

The fix is to route to that client with ResponseProcessType.ToClientTeam and to rewrite both comments to match. A negative TeamId still goes to everyone, and I leave that path alone. A test should start a game, send a request with TeamId 0 for the human team, run a frame, and assert that the client executes exactly one PlaySoundCommand response with the expected key. Other uses of FOR_OTHERS_ONLY may rely on the old behaviour and still need a look.